Choosing a file that is not a valid image as the wizard icon needs a guaranteed, tested outcome. The wizard should show the "can't open" icon error, keep Next disabled, and stay on the customize page with the main window visible. It should not fail or move on.

Right now the presenter builds a Bitmap from View.ImagePath inside a try, with a catch on Exception. After the try/catch it reads image.Width and image.Height for the exact-size check against Settings.Default.IconWidth and IconHeight. That means the dimensions are taken from an object whose successful creation is only implied by where the code sits. Nothing ties the size check to the open actually having succeeded. The existing test covers a missing file and a wrong size, but not a file that exists and is not an image.

I plan to declare a Size and fill it from image.Size inside the try, then compare size.Width and size.Height afterwards. This keeps all work on the decoded image inside the guarded block, so any failure goes through the catch. The compiler's definite-assignment rule also makes sure the size is only used after a successful open. I should confirm the catch body still exits before the check. Otherwise size is unassigned and the build fails, which is preferable to reading a null image.

The test writes "not an image" into text.png and chooses it. It then asserts that iconFileErrorLabel shows iconCantOpen, that next is disabled, that wizard.View is still a CustomizeGuiView, and that wizard.Main is visible. The new assertions need the using for TrialMaker.Views.CustomizeGuiView.